The auto-spin test never checks what happens when Spin is pressed while auto-spin runs. Spin is locked then, and a player's press must not reach it or switch auto off. The test host's press and release should honour locked buttons as click does.

Today the host's click goes through Target and then refuses objects whose collider is off. Press and release use a separate Touch helper that only calls Target, so they deliver OnPress even to a locked button. A test pressing the locked Spin would therefore see behaviour no player could trigger. Spin probably reacts to a press while auto runs, for example by stopping auto. I am moving the disabled-collider check into Target, so press, release and click all skip a button that takes no clicks. Keeping a second check inside Touch would only duplicate it.

In AutoSpinKeepsSpinningUntilSwitchedOffAndStopsWhenCoinsRunShort I add a press and release of Spin one second after Auto. I shorten the following wait to 11, so the first show still comes 12 seconds after Auto. The test should pin down that auto stays on through that press: the Auto lamp is not red at the first show.